The method in TimeUnitHelper that turns a number of seconds into an interval and a RelativeTimeUnit spells out the day, hour and minute lengths as bare literals. I want it to use the helper's named values instead, so it is easier to read and cannot drift from the rest of the class. Behaviour must not change.

Today the method picks the largest unit that divides the seconds evenly. If seconds is at least 86400 and a multiple of it, the result is Days with seconds / 86400. Otherwise the same test runs with 3600 for Hours, then 60 for Minutes. Anything else falls to the final else branch. These numbers repeat three times per branch, so a mistyped digit would be easy to miss. The class probably already has SecondInADay, SecondInAnHour and SecondInAMinute. I need to confirm they exist and are reachable here, so using them keeps one source of truth without adding new names.

The risk is a silent change in behaviour. I will check that the three constants equal 86400, 3600 and 60 exactly, and that they are int constants, so the modulo and integer division work as now. The order of the checks stays the same, so a value like 86400 still resolves to Days, not Hours. Tests should pin that down: 86400 gives 1 Days, 90000 gives 25 Hours, 120 gives 2 Minutes, and 59 and 61 reach the else branch.